The guard-break test for swordsmen strikes a blocking NPC1 and a blocking Punisher from fixed spots along z that are farther back than where the fighters actually clash. Related blocking behaviour probably changes elsewhere, so those spots may no longer give a reliable blocked hit. The test should strike from fighting range and make clear that a blocked blow costs stamina, not HP. Without that, it may stop checking real guard behaviour at close range.

Right now guardBreaksOnLowStamina puts the Player at z 97.95 against NPC1 at z 100 for six blocked swings. It then puts the Player at z 317.8 to hit the Punisher. It asserts that NPC1's blockHitbox stays enabled, that the guard finally breaks with "stun atk" set and blockDelay below zero, and that HP stays at 230. For the Punisher it asserts Stamina 340 and HP 690. The comment only talks about stamina. It never says where the hit lands or that HP is spared. Since the companion enemy test now places the player with inFront at 0.9, I think these hard-coded distances need to match that close fighting range. Otherwise the blade may meet the guard at an odd point, or not at all, and the asserts would pass or fail for the wrong reason.

I'm moving the Player to z 99.1 for NPC1 and z 319.1 for the Punisher, and changing the comment to say "at fighting range" and "stamina, not HP". I'm leaving the number of hits, the stamina and HP expectations, and the break checks exactly as they are. That way the test still pins the stamina cost per blow and the break once stamina runs out. What it gains is that it proves these from a realistic distance, with HP untouched. I still need to check that both new spots really land the blade on the block hitbox.